The Petri parser casts an activity's or state's GUID to string every time it compares it with an id string. This happens across several files. The casts clutter the matching logic and hide what is being compared. The comparisons should read as plain string equality, and which activities match must not change.

Each lookup in the parser matches an activity or state against a GUID string. Some use a ForEach delegate, some use Array.Find, some compare against a target or source Id's ToString(). Each one wraps the GUID in a (string) cast before comparing. In this file the two ForEach loops do this against ElemAct[2]. Sibling files do the same for activity and state GUIDs. The cast suggests GUID is probably already a string, which would make it redundant noise. I still need to confirm the declared type of GUID on Activity and State. If it were object, dropping the cast would turn == into reference equality and quietly break matching.

Once GUID is confirmed as string, I remove the cast at every site together, so the parser stays consistent. I don't switch to a method like Equals, because a null GUID would then throw where == simply returns false. A test should confirm that a GUID equal to the id string still matches and that a null GUID still fails to match without throwing.